The Copy Web Content window does the wrong thing with the target's existing content. When the target domain and language already hold content, the copy silently does nothing, even after the user confirms, and no status message appears. When the target is empty, the user is asked whether to overwrite content that does not exist. The wanted behaviour is the reverse: copy into an empty target straight after the first confirmation, and copy over existing content only after the user agrees to overwrite it. Either way, show the "copied" status.

In the OK handler of frmCopyWebContent, after the "Are you sure you wish to copy…" prompt, the copy sits inside a check for Not CheckContentExist, and the overwrite prompt sits inside that check. So the overwrite question appears only when the target is empty. When content exists, the handler falls through with no copy and no message. Even the code comment describes this: a True result ends with no copy and no status message. The branch is simply inverted. An existing target can never be refreshed from the source.

I'll merge the two conditions into one with OrElse. If the target has no content, the copy goes ahead. Otherwise the overwrite prompt is shown, and a Yes lets the copy go ahead. Short-circuiting matters here, because the prompt must not appear for an empty target. The CopyDomainContent call and its "Cannot Copy" / "All contents are copied, please refresh data." messages stay as they are, one level less nested. I don't want to drop the overwrite prompt or show it every time. The first wrongly skips confirmation before destroying content, and the second asks a meaningless question.

The existing test works around the bug. It records whether domain 1 / Chinese already had content and expects an empty status on reruns. I'll make it copy twice. The first pass copies with the title "Serviced Offices". The second pass copies after the source page title is changed to a unique value, so it overwrites real content with the prompts answered Yes. Each pass must show the "copied" status and put the source title on the target page. A Finally block restores the source title and disposes the form, so other tests and later runs start from the same state.